When saving a member report fails, either because the output file is already open or because of an unexpected exception, the save routine still reports success. Callers cannot tell a failed run from a good one. A failed save should report failure while still returning whatever files were created.

Right now both error paths in this report printer return a tuple of true and ReportFilesCreated. One path is the branch that shows the FileAlreadyExistsPleaseClose dialog, and the other is the general catch that shows CustomErrorLargeView with the SaveSchedule line number. The existing comment admits that every path returns true, so the success flag tells callers nothing. The fix is narrow. On those two paths I change the flag to false and keep returning ReportFilesCreated, because it still holds the identifiers added before the failure and callers may want them, for example for cleanup.

The success path stays as it is. Callers probably check the flag somewhere, perhaps to open or list the generated reports. I still need to look at how they handle false with a partially filled list, so they don't treat partial output as complete or show a second error. A test should force both failure paths, the file-in-use case and a thrown exception, then assert that the flag is false and that the list contains only the entries added before the failure.